MediaCaptureVideoProfileMediaDescription cannot yet be built around a native object that comes back from marshaling. Its identity logic already expects a default-interface reference, but nothing sets one. Equality has no matching inequality operator. Callers who get a media description from a video profile need a working wrapper where `!=` behaves as the opposite of `==`. The second interface's members must also be reachable. This class should work the same way as the other sealed capture types, such as MediaCaptureVideoProfile and DepthMediaFrame.

The class already has an identity helper that takes its pointer from _inner when that is present and otherwise from IWinRTObject.NativeObject. Equality and hashing go through that pointer. The class probably has no storage for _inner and no way for the marshaling path to hand it an IObjectReference, so native instances cannot be wrapped. If `==` is defined, C# also requires `!=`, so that operator is probably missing too.

I'll follow the pattern used in sibling classes such as MediaCaptureVideoProfile, DepthMediaFrame and CapturedFrameControlValues rather than inventing a new shape. An internal constructor takes the object reference and narrows it with As, using the IID of IMediaCaptureVideoProfileMediaDescription. The default interface sits behind a Lazy. A type-keyed dictionary holds a Lazy for IMediaCaptureVideoProfileMediaDescription2. This way neither interface view is built until first use. Because the class is sealed, IsOverridableInterface simply returns false. `!=` is defined as the negation of `==`, so the two can never disagree. I still need to confirm that CreateDefaultInterface and CreateInterface2 exist under those names in this class, since the CapturedFrameControlValues and AdvancedCapturedPhoto versions use different factory names.

Tests should cover three things. First, two wrappers over the same native object compare equal, `!=` returns false for them, and their hash codes match. Second, `!=` with a null operand behaves as the negation of whatever `==` does for null, which needs a look. Third, asking for the second interface goes through the lazy entry and returns a usable view.